The game's load system, as the tests build it, has no GameCircle service, no Whispersync-backed player preferences, and no achievements providers for Game Center or GameCircle. That leaves the Amazon and iPhone paths untested end to end. Separately, every social provider reports itself initialised as soon as initialisation begins, whether or not its plug-in has answered. The load system should match what ships. On an Amazon device, GameCircle should sign in and out from the options screen and Whispersync should hold the preferences. On any other device, that whole machinery should disappear cleanly and log no errors. On an iPhone, Game Center should load achievement progress after sign-in. Twitter should count as initialised only once its plug-in says so.

At the moment the test scene registers Facebook, Twitter and GooglePlay for Android and Game Center for the iPhone, each with a provider limited by platform. Nothing in it limits a provider by device family, so a GameCircle provider added the same way would switch on for every Android phone. Also, the base social provider's `Initialise` sets `IsInitialised = true` straight after `base.Initialise`. As a result Twitter looks ready before its plug-in has done anything, and a test cannot tell a working hand-off from a missing one.

For the device problem, I want the provider base to carry a device family alongside its platforms. `IsMadeFor` should then require both to match, with `ProviderDevices.None` meaning any device, so existing providers behave as before. Whole objects that only make sense on Amazon, such as the Whispersync child of PlayerPrefs and the GameCircle achievements provider, should remove themselves through `RemoveIfPlatformNOTMatch`, which already takes a platform list and a device type. I could just skip adding those objects when the test's device is not Amazon. I reject that because it would exercise a scene that differs from what ships, and the removal path itself would go untested. To support this, `AddSocialManager` has to return its GameObject so I can hang the extra pieces on it. A small helper that attaches the removal component keeps the scene setup readable.

Removing the automatic `IsInitialised = true` from the base social provider means each concrete provider must set it when its plug-in reports back. That probably needs a look in every provider, not just Twitter. Otherwise Facebook or GooglePlay could stall the load system waiting forever.

For the front-end tests, `StartGame` needs a hook after the very first frame. That is the only moment at which "Twitter is not yet initialised" can be observed before the run reaches the front end. `Dispose` also has to restore what the new tests change: the sign-in refusal switch, `Social.Active`, the platform, and the device model. `SystemInfo.deviceModel` is static, so I capture it in a field and put it back.

The tests should pin down several things. With the model set to "Amazon KFTHWI", the GameCircle option starts at "Log out", toggles to "Log in" and back, and a string set through `PlayerPrefsManager` is readable from `AGSWhispersyncClient`'s game data. After a reset with sign-in refused, it shows "Log in". On the default device, there should be no `AmazonGameCircleManager`, no `AmazonWhisperSyncPlayerPrefsProvider` and no "Extra/GameCircle" entry, and no errors at all. On an iPhone, progress reported at 50 should reach an achievement as 0.5 after pressing the Game Center button. The achievement's Game Center id carries a "grp." prefix, which the provider presumably has to strip or match.

Other tests are affected too. The PlayerPrefs test that built its own GameCircle object now needs the real provider. Its error check narrows to errors mentioning PlayerPrefs, probably because unrelated errors can now appear in that setup. The social tests probably need to declare configured achievements on the fake Game Center and GameCircle back ends before reporting progress. The front-end test does the same for its Game Center platform, and the social tests' cleanup resets the GameCircle list.